The settings tests have gaps and one fragile assumption. The backup-and-restore test takes the first entry of GetBackupList as the newest backup. The list comes back in the folder's order, so the test can pick an older backup and fail at random. The setWebServer test never sets the server with the selector "2". Nothing checks that the main window reports its start page (getIndexHtml) and its full-screen setting (getMaxFullScreen). The backup test should be reliable and these settings should be covered, so that a regression shows up.

Today the restore test splits the GetBackupList result on Sp.s3 and takes element zero as the newest backup. It then splits that entry on Sp.s2, expects today's date in field 2, and restores field 0. Nothing guarantees that order. The list follows the folder, and the backups are named by their time. I will keep only the entries whose first character is a digit, which are the time-named backups, sort them as strings and take the last one. Names built from a timestamp sort the same way as the times do, so the last one is the backup the test just made. One thing still needs a look: an empty piece in the split would break the first-character check, so I should confirm the list never produces one.

In the web-server test the calls with selectors "1" and "3" are already checked, and their return codes are asserted. I will add a call with selector "2" and a host, expecting "2". I will place it before the final reset to 127.0.0.1:8089, so the later upgrade-server assertions still run against the same state as before.

The window test only asserts FormBorderStyle.None. I will rename it to say it also covers the page and screen settings. It should assert that getIndexHtml returns "../Html/index.html" and that getMaxFullScreen returns "0". These are the values the test configuration is probably expected to give, so I should check that they match the fixture. Other tests in the suite are changing too, for the fat-grade labels, the export pack contents and transactions, but this file only needs these three adjustments.